When an .svg file is uploaded with the generic application/octet-stream type, the folder listing reports its MIME type as image/svg instead of image/svg+xml. Browsers only draw SVG under image/svg+xml, so these documents fail to preview or display inline. The type inferred from the file name should be image/svg+xml. I also want a regression test that uploads an SVG without a meaningful type and checks the listed MIME type, so the mapping cannot quietly slip back.

The test helper UploadAsync always sets the file part's content type to text/plain, so none of the existing tests can reach the path where the server falls back to the extension because the client sent no useful type. The complaint describes a name-based lookup that typed .svg as image/svg, which probably happens because some later group of mappings claims the .svg extension and overrides the correct entry. That server-side lookup still needs a look in the project. Here I cover the test side.

I give UploadAsync an optional type parameter that defaults to "text/plain". Every existing call keeps its current behaviour and no caller has to change, which is better than copying the multipart setup into a second helper. The new fact creates a folder and uploads "logo.svg" with a minimal svg element as UTF-8 bytes and the type application/octet-stream, the generic value that should make the server infer from the name.

It then fetches the folder through DocumentDirectory/Get?id=, expects exactly one folder and one document, and asserts that mimeType is exactly "image/svg+xml". The exact string match matters because image/svg looks almost the same and is the wrong answer. If the server stores whatever type the client sent and never infers from the name, this test also exposes that.